Saving a plain int or float through Main's save and save2 currently forces callers to pass a gun key even when no gun is involved, so they end up passing filler strings. Callers should be able to save a value with just a key and a number.

Right now save(jmeno, body, gun) and save2(jmeno, body, gun) both require three arguments. The doc comment on save says a non-empty gun key is also stored as 1, which means the gun argument is really an optional extra. Even so, every caller has to supply it, and callers that only want to persist a score or setting probably pass an empty string just to satisfy the signature. Giving gun a default of "" fixes this with the least disruption. Existing three-argument calls keep compiling and behave exactly as before. I prefer that to adding separate two-argument overloads, which would duplicate the PlayerPrefs and logging logic.

An empty string fails the "non-empty" check described in the comment, so the default should mean no gun flag is written. I still need to confirm the body of each method really tests for emptiness and not for null. The callers in other files can then drop their placeholder arguments. A test should check that save(key, 5) writes the int 5 without creating an extra key. It should also check that save(key, 5, "gunX") still stores 1 under gunX. The same two checks are needed for save2 with a float.